The Note adaptor decides whether to read a project's database from the replication server by checking the interviewer field for the ServiceStudio module. It should follow the replication setting for the Extract module instead, so data extraction honours that setting.

Right now the property that decides replication reads the project's interviewer field from the system directory server. It returns true when ReplicationEnabled is set and ModuleUsesReplicationServer reports true for ReplicationModule.ServiceStudio. This adaptor does extraction work, so keying it to ServiceStudio is probably wrong. A project set up to send extraction to the replica but not ServiceStudio gets the primary server, and the opposite case goes to the replica. The fix is to ask about ReplicationModule.Extract and keep the ReplicationEnabled guard in front, so a project with replication turned off still never uses the replica.

While I'm here, I'm dropping the usings for Torrira.DTS.Runtime.Framework and Torrira.Common.Util. The compiler will confirm nothing still needs them. A test should set up an interviewer field where only Extract uses replication and check the property is true. It should also check that a field where only ServiceStudio uses replication gives false, and that false still comes back whenever ReplicationEnabled is off.